The dev panel Triggers tab test is flaky. It expects the Shooting trigger to read OFF, but when an earlier test in the same session fired weapons, Shooting can still be on and the test fails. The check should follow the trigger's real current state.

The test opens the Triggers dev tab and checks that three triggers are configured and that the Shooting trigger's description is visible. It then compares the text of Trigger_Shooting against a hard-coded "OFF". That assumes no weapon has fired recently. Firing any weapon sets Shooting active for a while, so if an earlier test shot something and the window hasn't passed, the label correctly shows "ON" and this assertion fails. Whether it fails depends on test order and timing, not on any bug.

I don't want to reset trigger state or wait out the window here. Both would make the test slower and depend on internals. Instead I'll ask SpawnTriggerState.IsActive("Shooting") and expect "ON" or "OFF" to match. That still checks that the label reflects the state. A comment will explain why the expected text depends on state. The other assertions stay as they are.